The Eva core matrix code calls `Quavito.ExceptionServices.SetInnerStackTrace` when it unwraps a `TargetInvocationException`, but the helper lives under `Quavito.Eva` now, so the references are broken. The calls should resolve again so inner exceptions still rethrow with their original stack traces.

In this file, three catch blocks handle an invocation exception `ee`. When `ee.InnerException` is non-null, each one calls `Quavito.ExceptionServices.SetInnerStackTrace(ee)` and then throws the inner exception. The fully qualified name points at a namespace where the helper probably no longer lives. It seems to sit under `Quavito.Eva`, which is what the sibling files in `Quavito.Eva.Core` and `Quavito.Eva.Core.Matrix` are moving to. The fix is to qualify every call as `Quavito.Eva.ExceptionServices`. I keep the fully qualified form rather than adding a using directive, which matches the existing style and avoids ambiguity with other `ExceptionServices` types.

The behavior stays the same. Only the inner-exception branch changes, and the else branches are left as they are. The other matrix and core files need the same edit, alongside the cleanup of stale usings and namespace qualifications elsewhere. A test should invoke a member that throws via reflection. It should then assert that the caller catches the inner exception type, not the wrapper, and that the stack trace still includes the original throw site.